When product or message translations contain two entries that map to the same language, the view model throws because the language key already exists in the dictionary. Loading should tolerate such duplicates instead of failing, so translated text still appears for the customer.

The view model builds a `translations` dictionary from two sources. One is a list of translation objects whose `Name` is matched via `TranslationSource.Instance.FindMatchingLang`. The other is entries indexed by `"lang"` and `"text"`. In both paths it calls `translations.Add(lang.Name, ...)`. `FindMatchingLang` can probably map more than one incoming tag, for example regional variants, onto the same language, and the data may simply repeat a language. In either case `Add` throws on the second key and the whole load fails.

I'm switching both places to indexer assignment. A duplicate then just overwrites the earlier value, so the last entry for a language wins. I considered `ContainsKey`/`TryAdd`, which would keep the first entry instead. Since there is no clear rule for which entry is better, I'll take the simplest form. A test should feed two translations that resolve to the same language through each path and check that nothing throws and that the later text is stored.